Building a DescribedStringCollectionControl from a collection throws when a whole-number or decimal entry holds empty, non-numeric or negative text. A single bad stored value breaks the whole panel. Such fields should stay at 0 instead, as setting Values already does, while other entries load normally.

When the panel builds its controls, the "integer"/"int"/"number" case sets the NumericUpDown to a Minimum of 0 and a Maximum of 1,000,000,000. The "dec"/"decimal" case is similar. Both assign Decimal.Parse(dsc[i].Value) straight to Value. Decimal.Parse throws on empty or non-numeric text. A negative number parses, but assigning it to Value falls below Minimum, and NumericUpDown throws on that. One bad entry aborts construction. I could pre-validate with TryParse and a range check, but a try/catch around the assignment covers both failure modes at once. It also matches the existing note that setting Values leaves the field at 0, so I'll do that and update the comment above the integer case.

The test should build a collection holding an empty "int", a "-3" "integer", a non-numeric "decimal" and a plain "text" entry. It checks that Values reports 0 for the two whole-number fields and for the decimal when parsed as a decimal. The text field must still read "guest", showing that one failed entry doesn't stop the others from loading.